When the server pushes protocol 308015 with an updated task list for the war-book shop activity (the "勤修战备" offer), the open activity view should show the offer as bought. The pushed task should take the place of the one the activity already holds, and the remaining-count label should drop at once, without reopening the view.

The war-book activity opens from btn_007_HardWorkWarBook. It shows a remaining count in lbl_left_time that comes from the activity's task list, and here that count reads "3" after the initial tasks reply. A later server push of 308015 carries the activityId and a task array. Its entry for taskId 1 has progress 0 and receiveProgress 1. Nothing currently pins down that this push updates the activity's stored task in place. The code probably needs a look to see whether the task is matched by taskId and replaced, or whether it is ignored or appended instead. If it were appended, the stale entry would still drive the label.

I want a test that builds the shop activity 1101 with tab 11 through ShopAct and InsData, and registers the push under a "bought" name. It opens the mediator and checks that the label reads "3". It then fires server.Push("bought") and waits with RunUntil for the label to read "2". This fixes two things: the replacement is keyed on taskId within the activity, and the mediator refreshes its label when the push arrives.